There is no test today that sets the system time zone through the Time node while making sure nothing real runs on the host. A valid zone name like "Europe/Ljubljana" should be accepted and applied as the expected timedatectl command. A name carrying extra shell text, such as "; reboot", should be refused. Covering this guards a function that drives the operating system.

The General\Time node exposes SetCurrentTimeZone. It probably ends up running timedatectl on the host, which makes it risky to test for real. There is an OS seam: OS.Current holds an IOS. A RecordingOS test double probably captures commands in a Commands collection instead of running them. So the test can swap OS.Current, start a RunningServer, and call the function through the node host, the same way the other DorroFen tests drive nodes. I save the original OS.Current and put it back in a finally block. That way a failed assert cannot leave the recorder in place for other tests that run in the same process.

The test needs to pin down three things. A valid zone returns true. A zone with a trailing "; reboot" returns false. Exactly one timedatectl command is recorded, and it equals "timedatectl set-timezone Europe/Ljubljana". Using Single means the rejected input must not reach the seam as a second timedatectl command, not even in a rewritten form. The test needs System.Linq, the hardware helpers namespace and the Services.Tests namespace where RecordingOS probably lives. Whether SetCurrentTimeZone already validates its argument this way still needs a look.